When converting between two classes where more fields match through their BsonElement names than through their property names, the converter copies nothing. A shared property such as Count stays at its default. Fields whose names match should still be copied whenever tags also match, so mapping a document class to a plain row class does not quietly lose data.

In the converter, the branch taken when the destination does not have fewer fields than the source works out CommonFieldTags. It then runs the copy loop over CommonFields only if CommonFieldTags.Count <= CommonFields.Count. The nearby comments say so outright: when more tags match than names, no values are copied at all. The other branch does the same copy without any such condition. I see no reason for the guard, so I am dropping the condition and keeping the loop. Both branches then copy matching names the same way, and the comment can simply say that. I am not trying to copy by tag here. The fix is only that the name matches stop being thrown away.

In the test I add a row class, ItemRow, with N, Count and an extra Other property. I convert with Converter<ItemRow, Item> from an Item with Name "a" and Count 2, and assert that the result's Count is 2. That pins down the case where the tag matches probably outnumber the name matches, which is the case that used to copy nothing. I should check how Item declares its BsonElement names so the test really reaches that branch.